The race tests never check that a car which leaves the loop and drives across the infield to the start line is dealt with. It should be stopped and placed back on a gate, and the crossing must not count as a lap, so shortcuts earn nothing.

Today the `Race` helper clicks start, takes the offer and waits for `Match.isStartMatch`. The existing tests only check a car that runs off the road past a corner and is put back on the corner gate. The scene the `Play` helper builds puts one road box under the whole loop, so the infield is road too. On that track a car driving across the middle never leaves the road, and the shortcut cannot be tested. I am splitting that box into four boxes, one under each straight, overlapping at the corners. That leaves the infield off the road, the same as a real track.

The new test starts a race and waits for `Car.finishLapNum` to be 0. It then moves the car to `Match.doors[6]`, the middle gate of the bottom straight, and turns it toward "lap(Clone)" so it heads straight across the infield. It expects the car to stop on some gate position, so it does not depend on which gate the reset picks. It also asserts that `finishLapNum` is still 0. The helper also gains a `NoThunder()` call once the race has started. This is probably so a thunder effect cannot stop the car on its own and make the speed check pass for the wrong reason.